The scene builders repeat the same five-line recipe every time they need a scrollable zone. Each one builds a touchable box, adds a DragGroup, sets it to group 1 and switches one drag axis on and the other off. This happens for the configurator's car list, for its rim strip and for the catalog's wheel selector. Because the flags are set by hand, each copy can drift: a zone could end up with both axes on, or with a different group. I want one shared way to make a drag zone that scrolls group 1 along exactly one axis. The three existing zones should keep their current size, anchor, position, depth and direction.

Today each builder calls Kit.Box with the touchable flag set to true and then attaches a DragGroup with Kit.Add. It then writes groupID = 1 and the two drag flags. The car list and the wheel selector are vertical. The rim strip is horizontal. The only differences between the copies are the name, the geometry and which axis is on. I plan to add a helper in Kit that takes the usual Box geometry and a single boolean for horizontal. The helper sets verticalDrag to the negation of that boolean, so a zone can never have both axes on or both off. I prefer one boolean over two separate axis parameters, or over handing back the DragGroup for the caller to configure. Either of those would keep the drift the helper is meant to remove. Group 1 stays hard-coded because every caller uses it.

At each call site I have to keep the arguments exactly as they are. The car group is 420 by 560, anchored TOP, at 0, −104, depth 1, and vertical. The wheel group is 1024 by 150, anchored BOTTOM, at 0, 0, depth 1, horizontal, and still gets fitX afterwards. The wheel selector uses TOPLEFT at depth 0, is vertical, and keeps fitY and its WheelSelectorScript. The helper returns the GUIWrapper, so the follow-up assignments and component additions keep working.

A test should build each scene and check that each zone has exactly one DragGroup with groupID 1 and the right single axis enabled. It should also check that the zone's size and anchor still match the earlier values.